In the parsing routine, the local that holds the fallback zenith value has a name suggesting a standard deviation ("stdabw"). In fact it is the default zenith used when no value or a dummy value is given. The name misleads anyone reading the anschluss and new-point parsing. It should say what the value is, with behaviour left exactly as it is.

The method builds `new AccuracyValue(100d, 0f)` once and binds it to `zenitstdabw`. The comment above it already calls it the default zenith for when none is given or a dummy value is entered. That is how it is used. When an anschluss line has no fourth field, or the field passes `IsDummyValue`, the zenith passed to `AddAnschlussPunkt` falls back to this value. A new-point line starts its `zenit` from it and falls back to it again when `ns[3]` is a dummy. Nothing treats it as a standard deviation, so the name is simply wrong.

I'll rename it to `zenitdef` and update every use in the method: both branches of the nested conditional in the anschluss case, the initial `zenit` for the new-point case, and the dummy fallback for `ns[3]`. Other readability cleanups nearby, such as renaming `exec`, `Gerade` and `punktAF`, are probably in the same spirit. Since only a local is renamed, behaviour cannot change. The existing parsing tests, if any cover missing and dummy zenith fields, should still pass.